Another script, PlayerIsOnLandOrWater, sends the Player messages asking it to run, walk or swim, but the Player does not respond to them. The character's animation therefore never changes when it moves between land and water. The Player should switch its Animator to the matching movement.

Today the Player class has no handlers for the run, walk and swim messages that PlayerIsOnLandOrWater sends. Those messages either go unanswered or raise missing-receiver errors, and the Animator stays in whatever state it had. I add three public methods named RunActive, WalkActive and SwimActive, since those are the names the sender calls. Each one sets the Animator bools "Run", "Walk" and "Swim" so that exactly one is true. Setting all three every time is simpler than switching them off one by one. It also means no two states can be true at once when the player goes from running straight into water. I still need to confirm that the sender uses these exact method names and that the controller has parameters with these exact names.

Each method calls GetComponent<Animator>() when it runs instead of caching the component. A cached reference would work just as well if RagdollHelper has disabled the Animator, since disabling does not remove the component. Setting a bool on a disabled Animator does no harm, but a Player with no Animator at all would throw. A test should send each message and check that only the matching bool is true, and that a series of messages leaves only the last one's bool set.